The host file's opening comment says the first player connects as the local one, but not that this happens after the plugins load, as it does in the game. The join wait should also ask about the connection only when joining.

Today the constructor adds WheelPlugin when wanted, then Plugin, and only then waits for a connection. The header does not say whether the local player connects before or after that. The order matters to anyone reading the example next to the real game, so I'm rewording the comment to say the local player connects after the plugin, as in the game. I'm also rewrapping its lines. The list of per-frame commands stays as it is.

The wait loop checks !net.IsConnectedClient before network == "join". The result is the same either way, but with the join test first the connection state is never read on host or offline runs. That is probably cheaper and clearer about intent. The timeout and the 5000 ms limit stay unchanged. Separately, World.Show should now return the single line for that player from the newest show output only. A test should pin that down, and also that hosting never waits.